The local variable for the native grave pin in the death-pin refresh is named `dive`, which does not describe what it holds and confuses readers. It should be named for the grave it stands for, with behaviour left unchanged. A similarly misleading pattern-variable name elsewhere gets the same treatment.

In the death-pin refresh, after each pin in `deathMapPins` is passed to `PresentDeathName`, the code reads `DeathPin.GetValue(map)`. If that value is a `Minimap.PinData` and there is a local player, it sets the pin's `m_name` to the player's name and presents it too. The comment above says this is the native grave pin, but the pattern variable is called `dive`. The name has nothing to do with graves, so anyone reading the block has to stop and work out what it means.

I'll rename it to `grave` in the pattern, the assignment and the `PresentDeathName` call. That is a purely local rename. Nothing outside this block can see the variable, so no callers change and behaviour stays the same. The only thing to check is that no other local in that scope is already called `grave`. The squad-click code has the same problem: `enemySurvivor` names an agent that is explicitly neither hostile nor recruited. I'm renaming it to `neutralSurvivor` alongside this one. No new test is needed beyond the build passing.